A device collection view model can already judge whether a product may go into it, but it has no way to say whether an existing device may join it. It also cannot add several boxes of a product at a chosen grid location. Users who drag devices in, or drop multiple units onto a spot in a rack or collection, need both to work so that placement follows their intent.

Today the collection only has CanAdd overloads for products: one wraps an IProductInfo in a QuantityItem and passes it to the other. There is nothing that takes a venue object, such as a device view model that is already placed. So I add a virtual CanAdd(IVenueObject) that accepts the item only if it is an IDeviceViewModel and ContainerTypeAllowed agrees. Anything else, including null, is refused.

For placement I add a virtual AddProducts that takes a location. It checks the product with the existing CanAdd first. It then calls _venueModel.CreateAndInsertDevice once per unit of Quantity, putting each box one row below the previous one, and leaves the real cell assignment to the model's grid. If any creation returns null it returns false at once, and any earlier boxes stay created, which is worth noting. It calls CellCircuitingChanged only when all units succeed. Tests should cover a quantity of zero, a refused product, and row offsets that go up by one. Separately, AddSVData now takes BaseInputStatusData and casts internally, so its caller no longer casts.